Starred vocabulary items whose English text contains line breaks don't stay starred. Reopening the vocabulary screen drops the star on such words and phrases. A phrase starred there also isn't starred in the word list. Favourites should survive reopening and agree between both screens.

Today `AddWords` decides whether a word or phrase is a favourite by comparing the saved `EnglishWord` with the raw `InnerText` from the lesson XML. That raw text still holds the literal backslash-n escape. The key saved for a starred item is probably the text as displayed, with real newlines. So for any item with a line break the two never match, and the star is lost on reload. I'll apply the same `Replace("\\n", "\n")` in both the word and phrase load checks, so the comparison uses the text as shown. I'll also update the comment there.

The word list has a second mismatch. `AddWordsWordList` saves phrase keys with blank lines collapsed, but its load check doesn't collapse them. A key saved by the vocabulary screen is probably uncollapsed. I'll collapse double newlines on both sides of that comparison, so either form matches. This is better than changing how keys are saved, because favourites users already have stay valid.

Tests should star the lesson-3 word `L3W1` and the lesson-2 phrase `L2P1` in Vocabulary and check that both are still `StarOn` after reopening. The phrase should also show as starred in WordList, and a phrase starred in WordList should still be starred there after reopening.